The two MIDI tests that run against the fake backend each build the same scaffolding by hand. One checks that messages reach TryRead and that stale ones are dropped. The other checks that a device that disappears or fails is reopened. Both create a temp folder, a FakeBackend, an IntegrationLog and a MidiService, configure it, wait for "Verbonden: Pad", and clean up in a finally block. Any future MIDI test would copy the same block again. I want the shared setup and teardown written once, so each test holds only its own behaviour and new tests stay short, with no change to what the tests check.

Today both facts in MidiTests repeat the same preamble. Each one calls TempFolder, creates a FakeBackend, opens an IntegrationLog in a using declaration, and builds a MidiService from the log and the backend. Inside a try, each calls service.Configure(true, "k") and spins up to 5000 ms until Status equals "Verbonden: Pad". The finally block disposes the service and deletes the folder. Only the middle part of each test is different: message delivery and epoch handling in one, disappearance, reappearance and failure in the other.

I'll pull the preamble into a private static helper that takes an Action<FakeBackend, MidiService>. The helper keeps the existing order exactly: folder, backend, log, service, then configure and wait for connection. It invokes the callback inside the try, and the finally still disposes the service before deleting the folder. Each fact becomes an expression-bodied member that passes a lambda. I considered xUnit's constructor plus IDisposable as a fixture. The file already uses small static helpers like TempFolder, Delete and All, though, and a constructor can't easily assert the "Verbonden: Pad" wait with a timeout. Passing both the backend and the service to the callback is necessary because both tests drive the backend (Input, Present, Opens) and inspect the service.

A few details need care. The connection wait stays in the helper, so backend.Input is guaranteed non-null when the callback runs. The callbacks can keep using backend.Input! as before. The reopen test captures the first input before flipping Present, and that still works. The log's using declaration stays in the helper's scope. The log is therefore disposed after the finally runs, which matches the current ordering. Assertion failures thrown inside the lambda still surface as test failures, and cleanup still runs, because they propagate through the same try/finally.

The bodies move over unchanged. The message test still sends 0x7F3C90 and reads it back. It records ConnectionEpoch, sends another message and sleeps 600 ms. It then expects TryRead to return false and the epoch to have advanced by one. Finally it sends again, reconfigures, and expects nothing to be readable. The reopen test still waits for the unavailable-device status and checks that the first input was disposed. It restores presence, waits for reconnection, calls Fail, and spins until Opens reaches 3. Since all assertions, timeouts and messages stay as they are, the tests pin down the same behaviour. The only risk is a slip in the move, so I'll compare each lambda against its old body.

Nothing outside this file needs to change. FakeBackend and FakeInput stay as they are. Once I've done this, the tests should still pass without any change to MidiService.